On the KOA212 form, whatever the user types on line KOA212_T_2_1_4 is overwritten by the 5.5% limit from the line above. The limit should only be the default when nothing is entered. A typed amount should be kept and capped at the limit.

Right now KOA212_T_2_1_3 is set to 5.5% of KOA212_T_2_1_2, truncated to whole yen. Then KOA212_T_2_1_4 is set to that same value every time. Because of that, the Math.Min that feeds jiritsuTeikanFutanKingaku can only ever return the limit, and any figure the user enters on line 4 is silently thrown away. The fix is to fill line 4 with the limit only when it has no user entry. For that I plan to guard the assignment with Utility.DataFieldInputCheck. From how it is used here, it probably returns true when the field has no user input, but I need to confirm that. I keep the Math.Min as it is, so an entered amount is still capped at the limit.

There are edge cases to check. I need to see whether DataFieldInputCheck treats an explicit 0 as an entry, because 0 is a legitimate amount. If the user enters more than the limit, the field itself keeps that larger number and only the computed value is capped. Tests should cover three cases. A blank line 4 should give the limit, for example 6,790 for 123,456. A smaller entered amount should be kept and used. A larger entered amount should make jiritsuTeikanFutanKingaku equal the limit.